When a guest already in the lobby calls the player registration RPC a second time, the server should not treat it as a new arrival. Each peer must keep exactly one slot, so that the roster and the player count stay correct and a real newcomer can still join. A play test should cover this.

On the server, RegisterPlayer takes the remote sender id and checks only whether a game is running or the lobby already holds 4 players. Nothing asks whether this peer already has a slot. So a guest that registers again under another name, here "Bis", is probably handled as a second arrival. It would either take a second slot or disrupt its existing one. My fix is an early return at the top of the server handler when peerToSlot already contains the sender. A duplicate call then does nothing, and the peer keeps its first slot and name. I put the check before the capacity check, so a registered peer is never disconnected because of its own repeat call.

In the play test, the guest fires RegisterPlayer with "Bis" by hand through RpcId(1, …). A third client, "Carl", then joins. The host screen must read "Joueurs (3/4)" with Joueur (hote), Joueur and Carl in order. That pins down the lack of a duplicate entry, the unchanged second row and the correct count.